When a moving car is sent back with Retry, it does not really stop. Parts on joints keep their motion and the engine stays at high revs. So the car may not stand still at the spawn, and the next attempt does not stage as a fresh one. Retry should leave the whole vehicle at rest, with a running engine back at idle.

Transport with resetVelocity currently zeroes linearVelocity and angularVelocity on the main rigid only. A vehicle is probably built from more than one Rigidbody, with parts hanging on joints, and those bodies keep their momentum. They can drag or jostle the chassis after the teleport. The engine also keeps whatever engineRPM it had, so a car retried at full throttle comes back revving. That is likely why staging does not behave as it does for a fresh run.

I will loop over every Rigidbody returned by car.GetComponentsInChildren, which includes rigid itself. If car.Engine exists, I set engineRPM to minEngineRPM when engineRunning is true, and to 0 otherwise. The null check covers cars without an engine. The doc comment needs updating to match. The test should Retry a moving car and then check three things: the status is READY, the car stands near the spawn at 0.0 km/h, and the next Stage reports STAGED with GREEN IN.